The local variable names in `ApplyEndpoint_v4` are hard to read: `rq` holds the current user, `si` holds the storage server info, and `ex2` holds a pending error. Anyone reading the region-mismatch branch or the endpoint-building code has to work out what each name means. I want clear, descriptive names in this method so it is easier to follow and review. Its behaviour, exception messages and log output should stay exactly as they are.

The method takes `UserInfo.CurrentUser` and its `ServerStorage`. If the user's `ServerRegion` is set and its id differs from `region`, it logs the mismatch. It then replaces the storage info with the "storage" entry from the credential `data`. If `data` is null, or the entry is missing, it throws an `ApplicationException`. Next it builds the endpoint from `host`. The port is appended unless it is 80 or 443, and the scheme is prepended through `UriBuilder` unless the string already starts with `protocol`. Last, it passes the endpoint and the "projects" bucket name to `WebStorage.Client.settings.set`. None of that is wrong. The only problem is that `rq`, `si` and `ex2` say nothing about what they hold.

I'm renaming them to `user`, `storage` and `error`. I could also simplify the error handling by throwing at each failure point instead of storing the exception in a variable and throwing it afterwards. That would change the shape of the branch, though, and I want this to be a pure rename with nothing else to verify. The log text, including its existing wording, stays as it is so anything that matches on it keeps working.

The rename has to reach every use of the old names, including the final `settings.set` call, which reads the bucket name from the storage info. If any reference to `si` is missed, the method won't compile. A test should pin down the current behaviour. With port 8080 the endpoint should be host plus ":8080", with the scheme in front and a trailing "/" when the host does not already start with `protocol`. With port 80 or 443 the port is left out. With a region mismatch and no data, or data without "storage", the method should throw with the same messages as today.